The report wizard can only offer tables and fields that are listed in the program's table description array, and for the local database version nothing fills that array today. The wizard therefore has nothing real to offer. Opening the wizard should show the database's actual tables. Each table should list its primary key first and then its other fields in order, with readable captions. Each field should carry its kind (text, date, number or yes/no) so the selection dialog can offer the right kind of condition. Users then get a working wizard without hand-maintained metadata.

frmReports builds its tree and the dialog conditions from Arr_TableInfo. Each table takes three rows: names, captions and a dialog kind per field. Column 0 holds the table and column 1 holds the primary key. I can't see anything that fills this array for the local database (TypeOfVersion "0"), so it probably stays empty and the wizard lists nothing. The fix is to derive the array from the database itself. The array is left cleared for any other version.

I plan a shared routine on the form that clears the array and opens an OleDbConnection on S_Con. It reads GetSchema("Columns") and GetSchema("Indexes") and walks the distinct table names. For each table it finds the column flagged PRIMARY_KEY in the index schema. It sorts the table's columns by ORDINAL_POSITION, then moves the key to the front with a stable OrderBy on "name differs from key". A table without a key simply keeps ordinal order. The database has no captions, so the caption row gets the name with a leading "tbl" or "fld" stripped. The regex requires at least one character after the prefix, so a bare "tbl" stays intact. This also keeps a template's caption row from matching its field-name row. The kind row maps OLE DB DATA_TYPE codes: 7 gives "1" (date), 2, 3, 4, 5, 6 and 131 give "2" (number), and 11 gives "3" (yes/no). Anything else stays "" and counts as text.

The array has fixed bounds, so I stop adding tables once another three-row block would not fit. Within a table, fields stop at the column limit. Tables that don't fit are simply absent from the wizard. The routine is shared so that tests can call it directly. The form's load calls it only when Arr_TableInfo(0, 0) is empty, so a filled array is not rebuilt each time the wizard opens.

The wizard tests create a small SQLite database standing in for OleDb, call the routine in setup, and clear the array on dispose so state does not leak between tests. The tests should pin down several things. tblDevice must appear with fldKodDevice in column 1 and captions without the prefixes. fldDatePost must be marked as a date and fldPrice as a number, so the dialog's date and number conditions filter rows correctly. A query built from the tree must return the expected rows, and saving a template into UserXLT_Dir must work.